When a reel has been idling for more than six seconds after a spin starts, the forced stop misbehaves. It should ease from idle speed down to its stop, like a normal last spin, and never move faster than idle speed. A regression test should cover it.

In Reel, once Time.fixedTime minus startSpinTime exceeds 6, the code sets spinPhase to LASTSPIN on every update. It does this even when the reel has already moved past that phase, so it probably keeps dragging a stopping or bouncing reel back into LASTSPIN. It also never sets idleStopTime, so the last spin's slowdown probably works from a stale or unset stop time rather than starting from now. My plan is to force LASTSPIN only while spinPhase is still before it, and at that moment set idleStopTime to now plus lastSpinSlowDownDuration. That way the slowdown runs its normal course from the point the timeout fires.

For the test, I click SpinButton, run a second, then step until seven seconds have passed since startSpinTime. Then I measure how far the "Coins" symbol moves in one frame. It must be at most idleSpinSpeed times the frame length. The measurement has to allow for the symbol wrapping back to the top, by adding symbolHeight times the symbol count.